The mission tests can finish a fight by knockout or by running out the clock. They have no way to end one by submission. So the "in a row" Special mission that pays for a streak of submission wins can't be exercised. That includes checking that the streak survives opening the missions screen between wins. We need a test helper that plays a real submission win for Player 1.

The fight-ending helpers send engine messages the way real input would. One of them is the knockout, which fires the fist's OnTriggerEnter. The other sets up the last second of round three. For a submission I plan to drive the same path the game uses. First I put Player2 one unit beside Player1 and step a few frames. Then I press the takedown super button by setting SuperBtn1Int to 3 and calling SuperBtn1. Next I send RejectTacle and pump the CornerMiniGame's ButtonPushEnergy. After that I send TakeDownDamage and ActivateGroundLogic. Finally I drop Player2 to 1 health and call RandomSubmission on Tackle. I could just set Ending.WinnerBySubmission directly instead. I'm not doing that, because it would skip the buttons, clips and mini-game that should be exercised, and the mission code probably reads state those produce.

Timing is the edge case. I wait up to 3.1 seconds for Player1_DMG_MiniGame to come on, and assert that it does. Then I keep pushing energy, one step at a time, until WinnerBySubmission is set. I cap that at 150 iterations so a broken path can't hang the test. The mission test should pin down three things across three wins, each followed by a restart and the missions screen. SpecialDone should become 1 only on the third win. The tag should end at 999. The rewards should be paid once.